The feed preferences panel has a button that is meant to restore a feed's own title after the user renames it. Nothing in the dialog tests checks this. A test is wanted: a renamed feed should get its original title back in the running program and in the saved data file. Otherwise the button could regress unnoticed.

The dialog tests already build a frmMain over a temporary data file and use a Raise helper to invoke click handlers by reflection on forms that are not on screen. I can add a feed the same way the others do: a Feed over a local file whose channel title is "Chowder", then AddFeed and FillAllFeedsList. I rename it in _allFeeds to "My soups" and open FeedPreferencesPanel for that feed id. Then I call btnRestoreTitle_Click through Raise and dispose the panel with Using.

The test has to check two things. First, the in-memory title in _allFeeds(0) is "Chowder" again. Second, the change reached the database. For that I open a fresh HFDataSetConfiguration on hf.sdf rather than reusing _main._dsHF, so a value left only in the in-memory dataset cannot pass the test. I assume the restore reads the title from the feed source and not from a cached value. That still needs a look if the test fails.